The code uses names for LevelType members and for an AlgorithmUtil.GetData argument that do not match their current names. Examples are Mixed, Zero, One, Max, Min, Level, Invert, Reverse, Ascend, Descend, and a forceFading argument. Call sites across the core actions and the util helpers need to use the current names so the project builds again. The change also has to give inverted segments a consistent block type.

In this action's CalculateSignal, the curve is trimmed at StartAddress and EndAddress. It does this by reading the interpolated level through AlgorithmUtil.GetData with forceFading: true. When Invert is set, it stamps SignalActionData with a NormalSignalActionBlock tagged LevelType.Mixed, covering StartAddress through EndAddress and stopping at max. The enum now uses upper-case members (INVERT, LEVEL_HIGH, LEVEL_LOW, LEVEL_CONTROL, REVERSE, ASCEND, DESCEND), and GetData's parameter is now named limit, so these references have to follow. I keep the named-argument style and pass limit: true. I don't switch to a positional argument, because that would tie the call to parameter order I haven't checked. Passing limit: true probably keeps the clamped or faded reading that forceFading gave, but I still need to look at GetData to confirm that.

The inverted case is the one spot that changes meaning as well as spelling. Here and in three of the sibling actions it was tagged Mixed, while CalculateInvert and one other action already used Invert. Mapping all of them to INVERT makes an inverted range read the same wherever it comes from. Anything that renders or switches on the tag still needs checking, since it may have treated Mixed specially. A test should pin three things: an inverted range gets INVERT blocks for every index from StartAddress through EndAddress that is below max, nothing is written beyond max, and the trimmed endpoints keep the interpolated values.